In the desk fan's force update, the loop over rigidbodies uses the cryptic names `obs` and `ob`, so readers have to work out what they hold. Rename them to say they are physics bodies, as part of a readability pass over the physics scripts. The fan must push objects exactly as it does now.

`UpdateForces` collects every `Rigidbody` in the scene with `FindObjectsOfType`. It skips any whose tag is not in `forceTags` and skips any farther than `forceMaxDistance` from the head. Each remaining one gets a force along a slerp between the head's forward axis and the direction away from the head. The force is scaled by the distance curve, the angle factor and `Time.deltaTime`. The array is called `obs` and each element `ob`, which says nothing about their type. I rename them to `bodies` and `body`. That matches how rigidbodies are named elsewhere in these scripts, such as `otherBody`, and the conveyor belt's `body`.

This is a rename and nothing more. The tag filter, the distance check, the force formula and the `forceMode` passed to `AddForce` all stay as they are. The names are local to `UpdateForces`, so no other code depends on them. The only thing to check is that every use changes, including the distance vector and the `AddForce` call. A test would confirm that a tagged rigidbody inside range still gets the same push and an untagged one is still ignored.